Two problems in the push panel designer. Clicking an item is meant to make it the only selected component, but the selection call uses combined flags instead of a plain replace. Separately, the property-filtering override calls the wrong base method, so the base class never filters properties.

In the message handling, when an item is clicked, the designer builds a one-element ArrayList and passes it to ISelectionService.SetSelectedComponents with SelectionTypes.Add | SelectionTypes.Remove. The comment claims that combination replaces the current selection. That is not what those flags mean. SelectionTypes.Replace expresses "make this the only selection" directly, so I'll use it and shorten the comment to match. The base designer still receives every message afterwards, and that stays as it is.

In PostFilterProperties, the override calls base.PreFilterAttributes(properties). That is the wrong hook: it passes a property dictionary to attribute pre-filtering and skips the base post-filtering of properties. Calling base.PostFilterProperties restores the normal chain. The HiddenPropertyIds loop after it stays unchanged. A test should check two things: clicking an item while others are selected leaves exactly that item selected, and the listed property ids are absent from the filtered properties.